The message-type, phase-type and unit enumerations shared by the Qi v1.3.2 test cases are being standardised, and this Prop/2o test case still refers to the old names for the proprietary packet, the configuration phase and the millisecond unit. It must build and behave exactly as before against the standardised names. The packet sent, with 0x29 as its header byte, the phase searched for the illegal packet, the termination check, the status prompts and the reported text all need to stay the same. The sibling Prop/2e, Prop/5 and PCH cases are being brought in line at the same time.

This test case names the Prop/2o message in four places. It builds the payload with UpdatePayload((Int32)MsgType.PROP_2o) and puts the 0x29 header byte in front of it. It looks the packet up in the found phase with GetExpectedPacketfromPhase. When the phase is missing, it passes the message length from EnumHelper.GetMsgLengthfromEnum to ValidateIllegalPacketsTermination. It also registers a StatusMessageElement so the operator is prompted until the packet is seen. The phase is found with GetExpectedQIphase using Phase_Type.ConfigurationPhase and the arguments 0, 2, 0x0. The timestamp in the description is formatted with Units.milli.

The shared enums are being standardised. The sibling cases follow the same pattern: PROP_2e becomes the 0x28 proprietary member, Prop_5 becomes the 0x58 one, PCH becomes Power_Control_Hold_off, and the phase lookups go to Identification_And_Configuration_Phase. Because they change together, this case has to follow too, or it will no longer build. The new message name, Proprietary_0x29, states the header byte directly, and that header byte is the one already put at the front of payload_prop. That makes the pairing easy to check by eye. The phase becomes Identification_And_Configuration_Phase, and the unit becomes Units.MILLI.

I could keep the old members as aliases in the enums and leave this file alone. I'd rather not. Aliases keep two spellings alive, and the test cases would drift apart again. A plain rename at every use keeps the sibling cases consistent and lets the compiler find anything I miss. I am leaving the user-facing strings alone, including "Prop/2o" in the description and status prompts, and the variable name Prop2o. Operators know the packet by that name.

The risky part is the values, not the names. UpdatePayload takes the enum cast to Int32, so the new member has to carry the same integer that PROP_2o had. If it doesn't, the bytes after 0x29 change silently, and the packet the tester sends changes with them. GetMsgLengthfromEnum also needs an entry for the new member, or the termination check gets the wrong length. The phase rename deserves the most care. The comment says the second configuration phase is searched, using index 2. If identification and configuration are now one phase type, "second occurrence" may count phases differently. The 0x0 argument may also filter differently. I'll need to check how GetExpectedQIphase counts phases under the merged type before trusting that the same phase is found. The Identification packet is also looked up in that same phase, so it is affected too.

Everything else in the file should be renamed the same way wherever these members appear. Other files that still use the old names will probably need the same treatment. The build should show where they are.

A test should check that the bytes sent for this case are unchanged: 0x29 first, then the same payload as before. Against a recorded trace, it should check that the illegal packet and the identification packet are still found in the same phase and at the same packet index. It should check that the termination path reports the same result when the phase is missing. The status message should still clear when the packet arrives, and the description should still show the time in milliseconds.